Some local names in the simulation and broadcast code are unclear or misleading. The hash helper's variable `hlgm` is hard to read, and the broadcast code has a parameter and a local that do not match what they hold. The wanted outcome is clear, accurate names with unchanged behaviour, so the code is easier to review and maintain.

The hash check opens the file with FileShare.ReadWrite, creates SHA-1 into a local called `hlgm`, takes the Base64 form of the digest and compares it by ordinal equality with `hashValue`. The name `hlgm` is unclear and says nothing about which algorithm the hash uses. Naming it `sha1` makes it plain that the digest is SHA-1. That matters because the comment warns that the encoding must exactly match the server-side hash.

This is a rename only. The open mode, the share flags, the Base64 encoding and the null-safe `==` comparison all stay the same. In the broadcast client I rename the `sender` parameter to `clientData` to match its type. The local holding the responder's address, which is Loopback when the reply comes from the bound address, becomes `responderIpAddress` so it no longer reads as our own address. Existing tests should pass unchanged. Since Broadcast's parameter name changes, any callers that pass it by name probably need a look.